The gem behaviour script, like the other game-object scripts, is cluttered with throwaway locals: `temp`, `y` and similar values that get computed on one line and used exactly once on the next to set a single component of a position, rotation or colour. This makes simple per-frame motion, rotation and fade-in code harder to read than it needs to be, and the reused `temp` name hides what each value means. The wanted outcome is tidier code that reads directly. Gem drift, pink-gem extra drift, rotation, fade-in and the caught-gem reset should all behave exactly as they do now.

In `crystal`, `Start` sets the material alpha to zero through a `float temp = 0`. `Update` moves the gem in y by `mainGame.gemSpeed` plus a random offset in the range -0.03f to -0.01f, and moves it again if `_gemPink` is set. While the gem is between 4.5f and -7 it rotates by `_gemRotateDir` and raises alpha by 0.005f while alpha is below 1. After ten kill-counter ticks it moves the gem to y = -7.0f. Every one of these steps computes into a temp, copies the Vector3 or Color struct, assigns the temp to one field, and writes the struct back. The temp is a float that gets reused across several fields, and nothing in it needs to be kept.

My plan is to keep the copy, modify, write-back pattern. It is required, because `transform.position`, `localEulerAngles` and `material.color` return struct copies. I will only put each expression straight into the field assignment. One thing to check is evaluation order. The right-hand side still reads `transform.position.y` or `material.color.a` before the setter runs, and in every case the struct copy is taken just before and from the same source, so the values are the same. The random offset is still drawn once per frame. `Random.Range` is evaluated once per assignment, and that remains true. The `-7.0f` "out of sight" comment stays with the assignment.

The same cleanup applies to the sibling scripts (smileys, blackcloud, roadMain, groundArea, kidShadow, background, beanstalkMain), so the style stays consistent. There is no behaviour change to test beyond compiling. A quick play check that gems still fall, spin, fade in and reset after capture, and that pink gems still fall faster, would confirm it.